Canceling a download in the download list does not give its transfer slot back, so queued items can wait forever, and nothing reports that the download was canceled. Deleting an item that had already failed also frees a slot a second time, letting more downloads run than allowed. Counts, queue progress and cancel notifications should stay correct.

The state-change handler has no case for Canceled. When a file reaches Deleted, it logs and decrements _currentSilentDownload or _currentDownload, based only on IsSilentDownload. That decrement is right for a transfer that was running when the delete aborted it. It is wrong for an item that errored first, because the error path has probably returned its slot already. A plain cancel never reaches any decrement here, so the slot stays taken, DownloadFiles is not called again, and OnDownloadCanceled is not raised.

I'll add a Canceled branch. It skips cancels that are part of a delete or retry (DeleteRequested or RetryRequested on the SyncObject), since those paths finish on their own. It frees the matching counter only when CancelRequested shows a live transfer was aborted, then calls DownloadFiles and raises OnDownloadCanceled. The Deleted branch gets the same CancelRequested guard. An errored item that is canceled is still reported and lets the queue move, but it frees no slot.

Tests should check three things. Canceling a running download lets a pending one start. DownloadCanceled fires once for that cancel. Deleting an errored item never lets the number of active downloads go over the limit.